The document-binding code in DebugIntegration still depends on the old source bar abstraction. AttachDocument takes an ISourceBarProvider, the binding set stores one, and each binding asks it to create an ISourceBar for a file path. Elsewhere the provider contract is now a resolver that looks up a document view for a path, so this code no longer lines up with it. Please move the binding machinery onto that contract so documents attach and refresh through it, with no change in behaviour for open editor frames.

Right now AttachDocument(ISourceBarProvider) builds a DocumentBindingSet that holds the provider. There is one DocumentBinding per IVsWindowFrame, indexed both by frame and by document. When a binding refreshes, it calls set.Provider.CreateSourceBar(filePath). If the result is the same reference as the current sourceBar it returns early. BindingElement exposes that ISourceBar. The provider side has moved to IResultResolver with a LookupItem method that returns an IDocumentView, so these signatures and the single call are what tie this class to the old types.

I want a direct type swap rather than an adapter that wraps IResultResolver as an ISourceBarProvider. An adapter would keep the old interface alive only for this class, and the frame and document bookkeeping doesn't care what kind of element it holds. So I retype the Provider field and the DocumentBindingSet constructor parameter to IResultResolver, the sourceBar field and BindingElement to IDocumentView, and call LookupItem where CreateSourceBar was called. The ReferenceEquals short-circuit stays exactly as it is.

The one semantic point is the name. "Lookup" suggests the resolver may hand back a cached, shared view for the same path. That makes the reference-equality check more important, not less, because it is what stops us tearing down and re-attaching the same element. I still need to check whether LookupItem can return null for an unknown path, and how the rest of the refresh handles a null bar. Callers of AttachDocument and readers of BindingElement elsewhere in the project will need their types updated too. A test should attach a resolver, open a frame, and confirm that the binding exposes the view it returned. It should also confirm that a refresh returning the same instance leaves the binding untouched.